In the manifest response handler's DeserializeJSON, the local that holds the raw response body is called `text`. The name does not say that it carries JSON. It is then parsed and stored in `Result.JsonData`, so the name hides its role. Rename it so the method reads clearly, with behaviour left exactly as it is.

Right now DeserializeJSON fills a string from `template.DeserializeJSON(www, ref text)`. When that string is non-empty it parses it with MiniJSON into a dictionary. If the dictionary has a "data" key, it builds a ResultData with PathDatas and JsonData set to the raw string. The generic name `text` hides that this value is the JSON payload, both the thing being parsed and the thing being saved. Renaming it to `json` makes the flow obvious at each use. I considered something longer, such as `manifestJson`, but the method is short and `manifest` already names the parsed dictionary, so plain `json` reads best next to it.

This is a purely local rename. The null start, the emptiness check, the "data" key check and the choice between HttpResponse and ErrorResponse all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test would feed a body with a "data" object and check that Result.JsonData equals the raw body. It would also check that an empty body or one without "data" still gives an ErrorResponse with a null Result.